The reflection sweep that runs every entity's data provider and service is lopsided. Providers get a full pass (insert, find by where clause and by filter, bulk insert, paging, update), but each service only gets one insert, a get, a paged read that passes with a single row, and a delete. Service Update and Find are never called, and the paging check cannot tell a complete page from one that returns only one row. I want each service held to the same standard: update and find by key, page over several rows, and clean up afterwards, so regressions in the service layer surface.

Right now the provider half of the loop works out the entity's first primary-key column inside the "find" step. It walks the column enum's public static fields, reads each `ColumnEnumAttribute`, keeps the first with `IsPrimaryKey`, reads that property off `first`, formats it (a DateTime as "yyyy-MM-dd HH:mm:ss", anything else through the invariant culture), and builds a "column = 'value'" where clause for `Find`. The service half never touches keys beyond `EntityId`. It inserts `second`, gets it back, asserts `GetPaged` returns at least one row, and deletes it.

To give the service a `Find` by key I need the same where clause built from `second`. Copying that inline block a second time would be worse than pulling it out. So I am splitting it into two small static helpers: one that formats an entity's key value the way the where clauses write it, and one that builds the where-clause string for a given column type and entity. The provider step then becomes a single `Find` call using the clause helper. The `AppendEquals` filter call still needs the raw key field and its formatted value, so I am hoisting the key-field lookup to just after `first` is made. That way `keyField` exists for the whole provider block and the formatting goes through the shared helper. I keep the "first primary-key column wins" rule exactly as it is now.

Hoisting the lookup means `keyColumn` no longer exists in the "page" step, and that step is the only thing that used its `IsIdentity` flag. I am dropping the identity exemption and requiring at least two rows for every table. By that point the step has inserted `first` and done a bulk insert, so two rows is the honest expectation. If some identity table can't meet it, I would rather see that failure than keep hiding it.

On the service side I am adding a `third` entity made with a different suffix, "tt", so its key should differ from `second`'s. I insert both and keep the `Get` by `EntityId`, then call `Update` on `second` and assert it returns true. After that I `Find` with `second`'s key clause and expect exactly one row. Exactly one, not "at least one", is the point: it shows the clause matched the right row and didn't sweep in `third`. For identity keys the value is read after the insert, so it should be the assigned one, not a default. Paging moves to a 1000-row window and must return at least two rows, which a single-row or truncated page would fail. Finally both `second` and `third` are deleted, and everything runs inside `ConnectionScope.CreateTransaction()` as before.

There are edge cases to watch. Composite keys only filter on the first column, so if "s" and "tt" ever produced the same first-column value, the exact-count assertion would fail. That failure would be informative rather than wrong. DateTime keys depend on the same second-precision format the provider step already relies on. The service `Find` takes four arguments with no transaction manager, and `Call` resolves by name and argument count. I should check that no service overload with four parameters would be picked instead.

The test should therefore establish, for every service, that Insert and Update succeed, that Find by key returns exactly the one row, that GetPaged returns at least two rows, and that Delete works both by key and by entity.